The DhvtNgoaiHang popup does not line up with the shared PopupBase conventions the other tournament popups are moving to. Its Close runs its own animation and dialog call, it registers leaderboard event listeners by itself, and SetupThongTin takes plain object arguments. It should close like its sibling popups and accept the argument type the rest of the UI now uses, so it builds and behaves consistently.

Right now Close plays the "Out" animation on animIn and calls UiManager.Inst.Show_Dialog(false) directly. Init wires three EventListener handlers. The showPanelDayTotBxh and NN_UpdateRank handlers reload dauTruongBxh's scroll view. The PBXHDayTotDK handler pushes LeaderBoardPB into dauTruongBxh and Dk into dauTruongThongTin. DhvtNhiDong has the same hand-rolled close and the same listeners apart from NN_UpdateRank, and ThapVoTan, TieuDoiChien and ThapVoTanPhanThuongNgay are all being moved to base.Close(). So I'll delegate Close to base.Close() here too rather than keep a per-popup copy.

I'm dropping the listener block from Init, matching DhvtNhiDong. Nothing I can point to re-registers these handlers yet, so the popup may stop refreshing its ranking and registration count until that is restored. This needs a check. SetupThongTin changes to params Il2CppSystem.Object[], which probably means dauTruongThongTin.Setup expects that type now; I still need to check its callers. A test should pin down that Close hides the popup through the base path, and that SetupThongTin passes its arguments through to dauTruongThongTin unchanged.